When an OfferOption is loaded from a data row whose RankBy column is empty or null, loading fails with an index error rather than completing. An empty RankBy should simply give the KeepExisting ranking, so that rows missing this value still load.

The RankBy branch converts the cell with ToString and compares the first character against '2' and '3' to pick ByOverallRanking or ByRandom, and falls back to KeepExisting otherwise. Its only guard is a null check, and as the existing comment admits, ToString never returns null here. A null cell probably becomes an empty string, so s[0] throws before any fallback is reached. The null check protects nothing.

I'll replace both null checks with a length check. An empty string then falls through to KeepExisting, which is already the value for anything that isn't '2' or '3'. I'll keep the first-character matching and the ToUpper calls as they are and only update the comment. A test should cover an empty RankBy value loading as KeepExisting, plus values starting with '2' and '3' mapping as before, so the ranking behaviour doesn't change.